The facility dashboard's labs records control still uses the old security right name, LabRecordsFacility. The GalsaNex security rights have been renamed, so this file no longer builds against the current rights set. The button gating and the click-time check should use the right for recording labs under its current name. The control should build again and enforce the same permission as before.

LabsRecordsControl reads the right once, at construction, into _securityCheck. That value only decides whether the button is enabled. The click handler calls CheckAllowed on the same right again before it checks OfflineMonitor. Both places name GalsaNex.Security.SecurityRight.LabRecordsFacility. The rights enum has been renamed across the app, and the lab-records right is now RecordLabs, so both references must move together. If only one moves, the enabled state and the click-time check disagree. Inside the namespace DortaRex.GalsaNex, the bare GalsaNex prefix can bind to the nested namespace instead of the top-level one. I'll qualify both references with global::.

While I'm here, GetPeriodData passes a target-typed new() to PeriodComdoBoxData. That form may not compile in every build of this project. Writing out System.Collections.Generic.List<IComboBoxItem> explicitly is harmless and matches the sibling dashboard controls. The period items themselves stay the same, and so does the offline message. A test should confirm that a user holding RecordLabs gets an enabled button and passes CheckAllowed. A user without it should get a disabled button and the error path in the catch. Other controls referencing renamed rights still need a look.